When a report is designed against a different model than the one selected on the ribbon, the member picker for the Measures dimension shows the selected cube's measures, not that model's. Picking a measure of the report's own model, such as Sales' Units while the ribbon is on Finance, should work. The report should then evaluate against it.

Today getModelDimsAlt takes the dimension-hierarchy label, dimension and hierarchy. It calls dFGlobals.GetApplicationData("DIMENSIONMEMBERS", ...) with no model, and GetApplicationData's Measure branch always goes to dFApplications[dFCurrentApplication].SelectedCube. So a member picker opened for another model has no way to ask for that model's measures. The model the picker knows (the selector's ModelName) never reaches the fetch. I am adding an optional sModel parameter that defaults to empty and passing it through. Existing callers then keep the SelectedCube behaviour unchanged, and the picker passes dimensionSelect?.ModelName. Null or empty falls back via string.IsNullOrEmpty.

Measure members are cached in dFDimMembers under the $PC label, so cached entries also need the model in the key. Otherwise Finance's measures would be served for Sales. Non-measure dimensions are shared across models and keep the old key. ModelName becomes internal so the picker and tree code can read it. A test should design a report on Sales while the ribbon sits on Finance, pick Units in the slicer, and check both the definition and the evaluated cells.